The test host never supplies the "gameicons" sprites that NewGameUnlockedDialog looks up, so the unlock dialog's icon is never checked. The lobby command test should prove the dialog shown after the wait shows the unlocked game's short icon, game_4_short.

In the lobby test, the player waits until NewGameUnlockedDialog shows and then presses the lobby button. The test checks which dialogs are open, the last path requested and whether the game resumed. It does not check what the dialog displays, so a missing or wrong icon would go unnoticed. The dialog probably loads its icon from the "gameicons" resource by game id. For that lookup to find anything, the dialog setup has to register one blank sprite per game, named game_N_short, for ids 1 through Scenes.GameCount. I am doing that alongside this test.

The new assertion finds the single NewGameUnlockedDialog in Engine.AllObjects() and compares gameIcon.sprite2D.name with "game_4_short". Using Single() also confirms there is only one instance of the dialog. Comparing by name, not by reference, is enough because the registered sprites are blanks that differ only by name. The assertion sits right after the wait, before OnLobbyClick closes the dialog, while the dialog is still live.